The models project does not build. Code that records field application problems refers to members of the nutrient application type enum that do not exist. Some of these are Manure and Fert, and elsewhere NoLimit, Phosphorus, P2O5 and K2O. Some files also import namespaces that are gone. The models need to compile against the current enum and namespaces, and manure and fertilizer problems must still be flagged as before.

In this file, the restriction check that passes a dummy FertilizerSources calls setRestrictionProblem with NutrientAppType.Manure. The compliance block ORs NutrientAppType.Manure into HasAppProblems when there are ManureApps, and NutrientAppType.Fert when there are FertApps. The enum now names these ManureApp and FertApp, so I rename them and keep the flag logic as it is. It matters that these are bit flags combined with |=, so the rename has to land on the matching member and not just any that looks close. The file also imports SnapPlus.BusinessLyr and SnapPlus.DataProxy, which probably no longer resolve, so I drop both imports.

The same fix runs through the sibling model files. P2O5 and K2O become FertP2O5App and FertK2OApp, Phosphorus becomes ManureP2O5App, NoLimit becomes None, and logging moves to Syslog.Log. One check compares the value against ManureApp with < to raise anything below it to ManureApp, so it relies on the enum order. That order still needs a look to be sure ManureApp sits where Manure used to. A test should confirm that a compliant field with both manure and fertilizer apps ends up with both ManureApp and FertApp set in HasAppProblems.